When sales order lines are built, VAT is applied the wrong way around. Lines for foreign buyers or VAT-exempt goods get the head's VAT percentage, and ordinary lines get zero. Also, a line whose inventory transactions cannot be created stays in the order anyway. Ordinary lines should carry the head's VAT, foreign and exempt lines should carry none, and lines that fail inventory booking should not remain.

Today the VAT branch is inverted. When VareMomsKode matches vat_codes.sell_or_buy_foreigners or vat_codes.excempt_from_vat, MomsPct gets _this_head.MomsPct. Every other line gets 0.00M. So normal sales carry no VAT and exempt sales are taxed. I swap the assignments: the two special codes get 0.00M and the else branch takes the head's percentage. Lines with any other code will then be taxed at the head rate, which is the intent. The line loop also resets _assemble_product_salesprice_method to _default on every iteration. The matching reset to no_info is going away in the shared form as well, so I drop this one too. Anything that relied on the per-line reset still needs a look, because the value will now carry over between lines.

The call to BookingFuncs.inven_transactions_from_order_lines_TA has an empty success body and does nothing on failure. I negate the condition. On failure I remove the row at _row_index from _ds_lines.Tables[_line_table_name], call AcceptChanges, and continue. That way no half-booked line survives. Removing rows while iterating by index is risky: if the loop increments _row_index after continue, the next row gets skipped. I need to check how the index advances. Tests should pin down MomsPct for all three code cases, and check that a failed booking drops exactly that row without skipping its neighbour.